When the aircooled mod form runs in a non-English language, the "must load a model" guard does not work. The save routine continues even though no model file has been chosen. The check should recognize the empty-model state in every language the form supports.

Today the save routine decides whether a model is loaded by comparing lblFileName.Text with the literal "No Model Loaded!". The Load handler localizes the form's captions, for example setting btnOpenIcon to "Abrirlo" and swapping in the Spanish icon. The label probably gets a translated placeholder too, and then the comparison never matches. The MsgBox and Exit Sub are skipped, and the routine runs on with no model. I could hardcode each translation, but that duplicates the language tables and breaks again whenever text changes. Instead I'll save the label's text at the end of Load, after localization, in a field strNoModelLoaded, and compare against that.

The snapshot has to happen before any file is loaded, which Load guarantees. formModAccessory uses the same literal check and needs the same fix. Other mod forms probably do too and need a look. A test should switch to Spanish, click save without loading a model, and expect the warning. It should also confirm that after loading an .mdl the save proceeds.